The community-cards response packet never fills in the flop, turn (street) or river from the incoming '%'-separated message. Its card properties can be set but not read back, so handlers cannot show the board cards. Board cards the server marks as undefined, or leaves as missing or empty trailing fields, should come through as no card rather than fail to parse.

Right now this packet only holds private `_flop`, `_street` and `_river` fields behind set-only properties, so nothing can read the board back. The `StringHandler` is also changing to split the raw message without trimming the closing '%'. That leaves an empty last field, and every `ParseData` has to tolerate it. I'll override `ParseData` and read each card from a rank/suit pair. The flop uses `FlopIndex`, `FlopIndex + 2` and `FlopIndex + 4`, and the street and river use `StreetIndex` and `RiverIndex`. I'll also add getters so the values can be read.

A small `ReadCard` helper keeps the checks in one place. It returns null when the suit index would fall past the end of `data`, when the rank field is empty, or when the rank parses to `Undefined`. Otherwise it builds `new Card(rank, suit)`. Passing nulls on is better than throwing, because the board often isn't fully dealt. The flop array always has three slots, some of which may be null. Tests should cover a full board, a flop-only board with `Undefined` street and river, a message cut off before the river's suit, and the trailing empty field.